Several identifiers in the NewGamePage code and its neighbours are misspelled or cryptic. Examples are RefreshCollectPostion, CheckUpdateBgandCardback, delayNewlayerGuide, the dispaly parameter of Show, and locals like strcom, a and strarray in the first-game tutorial setup. They make the code harder to read and search, and they invite further typos from anyone who copies them. Please give these names correct, descriptive spellings across the partial class and the related helpers. The game should behave exactly as it does today: no logic, timing or data format may change. This is a readability cleanup only.

The page's setup captures the first deal column's position as dealCardsPosition. It then calls RefreshCollectPostion to cache the foundation pile targets from cardCollectionbgground, and sets checkCollectAreaY 35 units above the first column. Later it calls CheckUpdateBgandCardback and RefreshBackground, shows the page, and picks a delay for the orientation check. That delay is held in delayNewlayerGuide, which is 0.1 normally and 1.2 on the first game. On the first game the tutorial deal is loaded from the "Data/1/74" text resource into a local called a. Its text goes into strcom, is split on underscores into strarray, and each piece becomes a PokerCardsForRestart entry. None of this is wrong in behaviour. The problem is purely the names: "Postion", "Bgand", "Newlayer" and the "dispaly" parameter of Show are typos, and a, strcom and strarray say nothing about what they hold.

I am renaming rather than restructuring because the behaviour is fine and the comments already explain it. A rename keeps the review trivial. I considered extracting the tutorial loading into its own method, but that would mix a structural change into what should be a mechanical cleanup, so I leave the flow as it is. The new names follow what the values are. dealText and asset describe the resource text and the TextAsset. entries describes the split pieces. delayNewPlayerGuide matches PopupPanel.NewPlayerGuide, which the same block already uses.

NewGamePage is a partial class, so the method renames have to reach every call site. The other partial declares CheckUpdateBgAndCardback and calls RefreshCollectPosition from RefreshPositionAfterLhOrDeviceChange, so both files must change together or the build breaks. RefreshCollectPosition and CheckUpdateBgAndCardback are private (no modifier), so nothing outside the class can reference them. Show is public, but renaming its parameter only matters to callers that pass it by name, as in dispaly: true. I should search for dispaly: before assuming nothing does.

In the same pass I fix the other small misspellings nearby. The region label "Vungle Controll" becomes "Vungle Control". StepAction.StringToStepAction takes stepString. OriginHeigh becomes OriginHeight. OlympicAnimation's Start4CricleEffect becomes StartFourCircleEffect. GameHelper.GetDateTime's datinfo becomes dayInfo, along with its param doc tag. The Olympic method is private, but it may be invoked by a string name through Invoke or an animation event, which the compiler would not catch. I need to grep for the old string before renaming it. The same goes for any SendMessage-style lookups of the NewGamePage methods.

The edge cases are unchanged and should stay that way. If the tutorial resource is missing, dealText stays empty and Split still yields one element, so one restart entry is parsed from an empty string. That behaviour is documented in the comment and I do not touch it here. Both delay values stay the same, and the NotFirstGame flag is still set before loading.

For verification, the project needs to compile and the first-launch flow should still work. The tutorial deal should load from the resource, the guide popup should be queued, and the orientation check should start after 1.2 seconds on the first game. Later launches should use 0.1 seconds. Foundation positions should still refresh after a device orientation change through RefreshPositionAfterLhOrDeviceChange. Any test that exists should pin down that output stays the same. StringToStepAction and GetDateTime should parse the same inputs as before.